When the wizard switches tracking to quest 200102, the target building is always set to building 1 rather than the building that matches the quest's type. Tracking for the second quest can then point at the wrong building. It should use the correct building whenever the quest state exists.

Right now SwitchQuest gets the state for prototype 200102, wraps it in a UserRef, and copies PrototypeId into _questPrototype when the state is non-null. After that it unconditionally sets _buildingId to 1L. Elsewhere SetTargetBuildingId already resolves the building by type, so this hard-coded value skips that lookup. Any quest whose target isn't building 1 ends up tracked against the wrong one. My fix is to call SetTargetBuildingId(user) inside the non-null branch, after _questPrototype is assigned, since the lookup probably depends on it.

When the state is null, I keep 1L as a fallback. There's nothing to look up in that case, and I'd rather not change that behaviour. I still need to check what SetTargetBuildingId does when no building of the type is found, and whether it reads State or _questPrototype. A test should assert that with a state present, _buildingId matches the building found by type and not 1. With no state, it should stay 1.